On the requisition rejection page, whether the approver can send a requisition back to the previous approver does not depend on where that user sits in the chain. The option should appear only for approvers below the first step. The first approver has nobody before them.

The rejection action sets ViewBag.amifirst from Index1, the approver holding order 1. It sets amifirst to 1 only when no approver has order 1. In a normal chain somebody always holds order 1, so amifirst comes out 0 for every user, the first approver included. The value ignores the viewing user. The action already works out currentPosition, the lowest ApprovalsOrder among the user's pending rows for this requisition. That is the user's own step, so I'll set amifirst to 1 exactly when currentPosition is 1. Index1 then appears to have no other use in this action; I'll confirm before deciding whether to keep it. The comment has to change to match the new rule.

For the test, I submit a requisition with two approvers. RAFST1 should get amifirst 1 on the rejection page. After RAFST1 approves, RAFST2 should get 0. Checking both steps pins down the flag per user. A fixed value would fail one of the two assertions.